The online food menu can only be fetched as a flat list of sessions. It cannot be fetched for a given date, and the items cannot be fetched per session. The app also cannot tell whether the signed-in user is the member or a dependent. Menu browsing and ordering need all three.

The service interface has GetOnlineFoodMenuSessions, which takes no arguments and returns FoodOrderSession entries. Nothing accepts a date or a session id, and nothing returns the member's relation. I am adding four signatures to the interface. The first returns a day's sessions together with the active session's items. The second and third return menu items by session, without and with a date. The fourth returns the relation for an mcode. They go next to the existing food-menu members.

The project already follows a fixed shape for this. Each interface method is matched by a one-line client method that posts to an endpoint named with nameof and passes an anonymous object of its arguments. A data-layer wrapper then forwards the call to clubservice. I am keeping that shape instead of overloading the existing sessions method. That keeps endpoint names one-to-one with method names.

The two new model types and the single-row local table for the relation change alongside. The client implementation has to be updated too, or the interface will not compile. Tests should check that each client method posts to the endpoint of the same name with exactly the argument names sessionid, date and mcode. They should also cover an empty or null date, which the server probably has to handle.